Changing the master password derives the new crypto key from a placeholder salt instead of the fixed salt the app uses for that key. After the change, the key probably won't match what a later login derives, so encrypted data could become unreadable.

When the password changes, the page asks ApiService for the server salt. It derives the old transfer key from Password with 200 iterations and the new transfer key from SecurePasswordViewModel.Password. It then derives newCryptoKey from the new password with the literal "SALT_PLACEHOLDER" and one iteration, before checking oldTransferKey against SettingsService.TransferKey. That literal is the fault. The crypto key must be the same one that login or registration later derives from the same password, and I still need to confirm which salt those flows use. I'll swap in the fixed hex salt and keep the iteration count at 1.

A random salt from CryptoService.GenerateRandomHex(32) looks tempting, since the settings key material now uses one. It won't work here, though: settings key material is thrown away on clear, while this key has to be rebuilt from the password alone. A test should change the password, log in with the new one, and check that the derived key matches and existing entries still decrypt.